The 2016-style purchase execution summaries do not generate correctly. AddReport01 to AddReport06 rebuild their slice, but the report type each one passes when reading its source rows is not the one the slice should be built from, so the tables come out empty or wrong after the old slice has already been deleted. Each generator should read the source that matches its slice: statistic type 1 from 协议供货额, type 3 from 政府采购额 and type 2 from 政府集中采购额. This applies to both compile types, so that generated reports can be trusted and tested.

Each AddReport method here follows the same pattern, with the steps described in AddReport01's comment. It deletes the existing slice for the state code, builds a PurchaseExecuteReportDal and calls SelectReportData with the manager flag, the period dates, the unit id, PayKind.财政性资金, a ReportType, type.Value and a final boolean. It then inserts one row per source row with a separate ExecuteNonQuery. At present 01 and 04 pass 政府集中采购计划, 02 and 05 pass 单位采购计划, and 03 and 06 pass 执行情况表. The first three methods use false as the final flag and the last three use true.

These report types are plan and execution-sheet categories. They are not the amount categories these summaries total, so I think the generators read the wrong source. The sibling generator file was written against the same SelectReportData with centralizedPurchasing, purchaseContract and htzxzf. It is being moved to 协议供货额, 政府采购额 and 政府集中采购额 in the same positions, and the two files must agree. The mapping follows the statistic type. Type 1 (01 and 04) reads 协议供货额, type 3 (02 and 05) reads 政府采购额, and type 2 (03 and 06) reads 政府集中采购额. The other SysEnum members in this file still need a look, to see whether they are still meant to exist or are only left over.

The fix is to change only the ReportType argument in each of the six calls and leave everything else as it is. The pay kind stays 财政性资金. The final flag stays false for 01 to 03 and true for 04 to 06, because that flag and COMPILE_TYPE are what set the by-project slices apart from the by-item ones. I could map the type through a table keyed by statistic type, or fold the six near-identical methods into one. But the methods are called by name and each has its own delete and insert shape, so a local argument change keeps the fix small and easy to review against the sibling file. The doc comments on AddReport03 to 06 name their source category, so they have to change with the code, or they will keep pointing at the old types.

Some edge cases stay as they are, and I should not make them worse. If type is null, type.Value throws inside the try block after the delete has run, so the method logs and returns false with the slice empty. An empty DataTable also leaves the slice empty. Rows are inserted one at a time, so a failure partway through keeps the earlier rows. The change does not touch any of this, but a test has to expect it rather than assume the generation is atomic.

Other parts move together with this. The sibling DAL gets the same three substitutions. The SumType values are being aligned to the report list's types (0 month, 1 quarter, 3 year), and that probably affects how callers pick periods before they reach these methods. Any UI or Bll code that chose a ReportType for these summaries should be checked for the same old names.

The tests should stop entering rows by hand for the 2016 summaries and generate them instead. They should set up approved plans, and executions where needed, with different pay kinds and years, run each AddReport for the period and read each slice back. The check is that totals appear under the right STATISTIC_TYPE and COMPILE_TYPE, and that a plan from another year does not leak into the period. At least one case should separate 01 from 04 only by the flag.